The toolbar renderer class in the ZenraTor namespace is called `ValbeTro`, a name that says nothing about what it does: it paints ToolStrips with colours taken from the config. Every form that styles its toolbars uses it. Readers and callers need a name that explains its role.

Today each form builds its toolbar renderer by calling `new ValbeTro(strip, config)` and assigning the result to the strip's `Renderer`. In this form that happens for `obkMain` and `MyPageStrip`, just after the date pickers are added. The class name is unclear. I am renaming it to `ToolStripColorRenderer`, which says what it does: it renders a ToolStrip with configured colours. A rename keeps the constructor signature `(ToolStrip, config)` and leaves behaviour alone.

A type alias or a thin wrapper subclass would let old call sites compile. I would rather change every call site in one pass, so only one name is left. Some call sites fully qualify the name with `ZenraTor.`, some rely on a using directive, and one casts to `ToolStripRenderer`. All of them need updating. I still need to search the whole project, including designer files, for any leftover `ValbeTro` reference. The real check is that the build succeeds and the toolbars look the same as before.